The log redactor masks sensitive values in structured objects by property name. Dictionaries are not covered the same way: an entry whose key is a sensitive name such as "password" still has its value logged in plain text. Redaction should treat dictionary keys the same way it treats property names.

In RedactValue, a StructureValue has each property checked with IsSensitiveName, and matching properties are replaced by a ScalarValue holding Replacement. A DictionaryValue, however, only has RedactValue applied again to each element's value. The key is never checked. So a dictionary logged with a key like "token" passes its scalar value through unchanged, because a scalar on its own has nothing to match. The fix is to check each key the same way. When the key's underlying Value is a string and IsSensitiveName accepts it, the element's value becomes the replacement. Otherwise the value is redacted recursively as before.

Keys are ScalarValue and can hold non-string values such as integers. Those fail the type pattern, so they simply fall through to recursion. The key itself stays in the output, which matches how structure property names are kept.

Tests should show that a sensitive string key has its value replaced, even when that value is nested. They should also show that non-sensitive keys, and non-string keys, still have their values redacted recursively.